The car-inspection part 3 fragment and several other fragments crash or lose their setup when Android recreates them, for example after a rotation or after the process is restored. This happens because they only have parameterized constructors. They should come back with the same white label and completed state, so a finished tab stays checked and locked.

Right now FragCarInspectionPart3 is only ever built through its constructor, which takes whiteLabel, a context and completed_stat and stores them in fields. When the FragmentManager restores the fragment, it calls a public no-argument constructor through reflection. There isn't one, so recreation fails. Even if it succeeded, the fields would be empty, and Iscompleted would fall back to false, which would unlock a tab that is already done. I'll add an empty public constructor and have the parameterized constructor also write whiteLabel and Iscompleted into an Arguments bundle, because the framework preserves that bundle across recreation. OnCreate then reads the values back, using the current field values as defaults, and sets mcontext from Activity when it is null.

The context can't go into a bundle, and keeping the old one would be wrong anyway, so Activity is the right fallback. The other fragments need the same pattern. Non-parcelable members like the view pager and the location manager have to be looked up again from the activity. A test should recreate the fragment and check that whiteLabel and the locked, checked confirm box survive.